Converting VML shapes from Word documents gives wrong XAML in two cases. A rounded rectangle whose arcsize is a percentage, such as "10%", gets a huge corner radius, because the value is used as a whole number instead of a fraction. A path that contains a two-letter segment such as "qx", or that ends with a run of line coordinates, is parsed wrongly or makes the conversion fail. Percentage arc sizes should scale like the fraction form, and these paths should convert cleanly. A failed transform should also not leave the output writer open.

The arcsize parser has three branches. A trailing "f" is divided by 65536, so "32768f" becomes 0.5. A "%" value is parsed and used unchanged, and the comment says so on purpose. A 10% arc on a 100pt by 50pt rectangle therefore gets a factor of 10 rather than 0.1. The resulting corner radius is about a hundred times too large. The fix is to divide the percentage by 100, which matches the usual meaning of a percentage and puts both forms on the same 0 to 1 scale. The comment needs correcting too.

The path tokenizer loops over segtypes and replaces every occurrence of each name with a space plus the name. Since "x" comes later in the list than "qx", the "qx" that has already been spaced out is split a second time into "q" and "x". A simple ordering trick cannot fix this, because any single-letter pass will still touch the two-letter tokens. One Regex.Replace over an alternation built from segtypes does the job: it scans the string once, and at each position it prefers the earlier two-letter names, so "qx" stays whole. The extra spaces this produces mean I should split with RemoveEmptyEntries, so empty tokens don't reach the command switch.

The "l" case reads coordinate pairs in a do/while until args[i] is a segment name. When a path ends with a line run, as in "l 30 30" with nothing after it, i goes past the end and the loop throws. The loop condition also needs to check i + 1 < args.Length, so it stops at the end of the path as well as at the next name. The existing i-- then lines the outer loop up correctly. A similar end-of-path check probably belongs in the other multi-argument cases, and they still need a look. When a transform throws, as this one can, the writer in the conversion method is never closed. I'll wrap the Transform call in try/finally.

The test should pin CornerRadius="6.666…" for the 10% roundrect. It should also pin that "m 0 0 l 10 10 qx 20 20 l 30 30" becomes exactly "m 0,0 l 10,10 l 30,30 ". That expected string keeps the trailing space, has no exception, and shows that "qx" survives tokenizing and is not emitted. The existing fraction-arcsize and shadow assertions must keep passing.